Turning off load labels for a beam should only hide that beam's numeric labels. Today it seems to do more: when labels are switched off for a beam, parts of its trapezoidal load diagram probably stop being drawn. The likely case is a beam loaded in more than one global direction, where a later direction goes missing. The load geometry should be drawn the same whether labels are on or off. Only the text values at the two ends of each trapezoid should depend on the per-beam label setting, so the diagram stays correct when users tidy up the view.

For each beam index i, the drawing code builds a trapezoid for each global load component. It adds the four corner points n2, n1, n4, n3 to lstTraps. If labels are enabled, it then puts two TextModel3D labels into lstTxts with the absolute start and end values: Load1x and Load2x in two regions, Load1y and Load2y in a third. Before the labels, each region has a guard: `if (LabelsActivatedInBeams[i] == false) continue;`. That guard is the trouble.

A `continue` does not leave the label part of one region. It jumps to the next iteration of the innermost enclosing loop. The closing brace after the label code, and the `#endregion` after it, suggest these regions are probably conditional blocks inside one per-beam loop. If so, a beam with labels off gets its first trapezoid added and then skips everything after it in the loop body. Any later region's trapezoid for that beam is never added. The guard is meant only to suppress text, but it also controls geometry.

The fix I want is to scope the label work to the label condition. I will turn the guard into `if (LabelsActivatedInBeams[i]) { ... }` and put inside it the `someLabelActive = true` assignment, the two direction vectors, the offset anchor points o1 and o2, and the two lstTxts entries. I could instead move all label creation to a second pass after the geometry, or keep the early exit and reorder the regions. Both would change more of the structure than needed and would still leave an easy `continue` for the next person to copy. A plain conditional block states the intent directly, and control flow stays the same whether labels are on or off.

Things to keep intact: someLabelActive must still become true only when at least one beam really has labels enabled, because later code probably uses it to decide whether to build the text visual. The label math stays as it is. The X regions offset the anchor along X by vs.X times offsetLabels, and the Y region offsets along Y by vs.Y times offsetLabels. Only the nesting changes. If a region's label code turns out to be the last statement of the loop body, the old `continue` did no harm there, and the new form behaves the same. Changing all three regions the same way keeps them consistent. I should still search the rest of the method for any other region, perhaps a Z component, that uses the same guard and needs the same treatment.

Separately, in the voids drawing I am passing ColorVoid to LineGroupVisual3D. That ignores the LinesColor I just built with its alpha taken from VoidsLineOpacity. Passing LinesColor lets the opacity setting take effect. It is unrelated to the labels but small enough to fix alongside.

A test should build a beam with both an X and a Y trapezoidal load, set LabelsActivatedInBeams for it to false, and check that lstTraps gets a trapezoid for each component while lstTxts gets nothing for that beam. With the flag true, it should check for two text entries per component, with the absolute values formatted as `##0.##`, and that someLabelActive is set. A mixed case, one beam labelled and the next not, should show that the first beam's setting does not affect the second beam's geometry.